The desktop window's message handling still uses the old product's QUIP window-message names for activate, exit and the dev-only crash. The app is being renamed to Jaltetra, and the handler has to follow the renamed Win32 definitions so that the build stays consistent after the rename.

Right now WndProc compares m.Msg against Win32.WM_ACTIVATE_QUIP, WM_EXIT_QUIP and WM_CRASH_QUIP. It sends activate and exit to ApplicationController.Instance. The crash message throws only when Build.IsDevBuild() is true. Other files are switching to `using static Desktop.Win32` and to renamed members such as InitStatus.Okay, so the QUIP constants are probably being renamed at their definition. If they are, this file no longer compiles until it uses WM_ACTIVATE_JALTETRA, WM_EXIT_JALTETRA and WM_CRASH_JALTETRA. I keep the Win32. qualifier here because it still resolves and reads clearly. The branch logic stays as it is, including the dev-build guard on the crash path.

I still need to check where these messages are registered or sent, for example by a second instance or an installer. Sender and receiver must use the same value. A renamed registered-message string would break messages between an old build and a new one. A test should send each message and confirm that activate and exit reach the controller, and that the crash throws only in dev builds.